The feedback form's send command turns on as soon as the email is valid and the topic is non-empty, even when the topic is still the reset placeholder. Also, when sending throws, the busy state never clears. Sending should require a real topic, and a failed send should return the UI to normal.

Right now the can-send property checks only EmailIsValid and that FeedbackTopic is non-empty. The comment admits the placeholder that ResetViewModel puts into FeedbackTopic passes this check, and that the command stays off only because the email is also cleared. Once the user re-enters a valid email, they can send with the placeholder as the topic. I'll require FeedbackTopic to be a key in Topics. That rejects the placeholder and any other stray text without needing to know the placeholder string. I'll keep the null/empty guard so ContainsKey never gets a null key.

In OnSendFeedback's catch block, the exception is reported and the Try Again dialog appears, but WorkFinished is never called. The busy state probably stays on. I'll call WorkFinished through Ui before showing the dialog, the same way the success path presumably does; that still needs a look.

Tests should check that the command is disabled when the topic is the placeholder and a valid email is entered. They should also check that the busy state clears when sending throws.